The projection code in this GL rendering class is hard to read and search because of misspellings and clumsy pointer handling. The zoom flag passed through `ApplyProjection` and the three frustum routines is spelled `bIgnozeZoom`, the perspective routine has a `fHalfVisilbeVolume` local, and the projection-matrix setup uses a vague temporary name along with casts like `(GLMatrix*)0` and `(IntPtr)(void*)`. Please correct these names and tidy the pointer expressions so the code reads clearly and searches for "ignore zoom" or "viewing volume" find it. Rendering behaviour must stay exactly the same.

Today `ApplyProjection` takes a `bIgnozeZoom` flag. It switches on `m_nProjectionType` and hands the flag to `CalculatePerspectiveFrustrum`, `CalculateOrthoFrustrum` or `CalculateOrthoFrustrumViewport`. In the perspective and ortho routines the flag decides between two `glScalef` calls. One uses only `fScaleX` and `fScaleY`. The other also multiplies by `m_fZoom * 0.01F`. The misspelling shows up in every signature and at each use, so anyone searching for "ignore" finds none of it. The perspective routine also halves `m_fViewingVolume` into a local called `fHalfVisilbeVolume`, which is both misspelled and named after the wrong word. It feeds `fDistance = nf + ...` in both branches of the aspect-ratio test.

The matrix setup block runs only when `m_pProjectionMatrix` is null. It allocates `sizeof(GLMatrix)` with `Marshal.AllocHGlobal` into `tempGLMatrix`, calls `AllocateGLMatrix(4, 4)` on it, and frees the block in the `finally` if `bSuccess` is still false. Nothing there is wrong in a way I'm fixing now. The noise is the `(GLMatrix*)0` literals and the double cast `(IntPtr)(void*)`. C# accepts `null` for a pointer, and an explicit conversion from a typed pointer to `IntPtr` goes through `void*` on its own. So `null` and a single `(IntPtr)` cast compile to the same thing. I'll name the temporary `pMatrix` to match the `m_p` prefix on the field.

I'm keeping this to pure renames and equivalent expressions, not reworking the allocation. That block raises its own questions. `AllocHGlobal` throws on failure instead of returning null, so the else branch is probably unreachable. It's also unclear whether the native block is ever released on the success path. Those points deserve a separate look with their own testing. Mixing them into a cosmetic cleanup would hide a behaviour change inside what reviewers expect to be a no-op.

The rename reaches past this file in one respect. `ApplyProjection`, `CalculateOrthoFrustrumViewport` and the other frustum routines are `protected`, and in C# parameter names are visible to callers that use named arguments. Any derived class calling one of them with `bIgnozeZoom:` would stop compiling. I need to search the project for that spelling. I'll fix any named-argument call sites, and also any overrides or XML doc `<param name=...>` entries that still use the old name. Positional callers are unaffected. The local and `pMatrix` renames are entirely internal.

Edge cases are limited because no expression changes meaning. I'll check that each renamed use of the flag lands in the same `if` and passes to the same callee in the same argument position. In the perspective routine, both the height-driven and width-driven branches must pick up the renamed half-volume local, so neither quietly binds to something else. In the cleanup path, `pMatrix` must still be the pointer being freed and reset.

For verification, a clean build is the main check, along with the search for stale spellings. A test should pin down that the projection output is unchanged. For each of the three projection types, I'd render or capture the projection state once with the ignore-zoom flag true and once with it false, with `m_fZoom` set to something other than 100. The "ignore" case should scale by `fScaleX` and `fScaleY` only, and the other case should include the zoom factor, exactly as before. Repeated calls should also keep reusing the existing `m_pProjectionMatrix` rather than allocating again.